Several MediaEndingEnum members that callers use mean the same as existing canonical endings but carry their own separate numbers. Default, None, NotSet and Unknown should count as the non-specific ending, Fade as Fades and ToNext as Ends, so comparisons treat them as equal.

Today Default, None, NotSet and Unknown have their own values (12, 20, 21, 31). Fade is 14 and ToNext is 26. So a value set through one of these names never equals NonSpecific, Fades or Ends, which are probably canonical members earlier in the enum. Any code that checks for the canonical member therefore misses it. I will make each synonym take the canonical member's value instead of a new number. This matches how ConversionStatusEnum and the Media value-type enum are being aligned. The other endings, such as Eom = 13 and Cold = 10, keep their numbers.

One side effect is that 12, 14, 20, 21, 26 and 31 no longer belong to any member. Any stored numeric values, or ToString and Enum.GetName output, probably need a look. Select Case blocks that list a synonym and its canonical member as separate branches also need a look. A test should check that Default, None, NotSet and Unknown equal NonSpecific, that Fade equals Fades, that ToNext equals Ends, and that the remaining members keep their values.